When a Dynamic Help topic is installed, the entry written to the Dynamic Help title list should carry a link that is relative to the bookset, starting with the topic's folder path (for example Devices, then Acme), in the same form that other booksets' title lists now use. The bookset acronym is supplied when a hit's link is used, so it must not be stored in the entry. Without this, links built from Dynamic Help hits do not match the rest.

The Dynamic Help install test already checks the HFile entry in the book, the copied page and the cleanup of the Package folder, and it runs a search for "flowmeter". It never looks at Search_Words/kb_titles.xml, so nothing pins down the link that install records for the new page. The test fixtures are moving to title links without the bookset acronym (SG@kb@Install rather than AB@kb@SG@kb@Install), while the hit list's copy-reference test still expects the full AB@kb@SG@kb@Install. That suggests the acronym is probably added when a hit is used, so Dynamic Help entries must also leave it out.

I want an assertion on the title file that ties the L attribute to the folder path. I include the leading space, the attribute name and the opening quote, so that a value starting with DH@kb@ followed by Devices cannot also match. I check only the start, Devices@kb@Acme@kb@, and leave the tail open. The install code that writes this entry still needs a look, to confirm it builds the link in this relative form.